When the signer's output file is given as a bare file name with no folder, signing should write the file into the current working directory. The test suite should exercise this case, because users often pass just a file name, and only full paths are covered today.

The test currently sets OutputFile to the full `output` path, so it only proves that a rooted path works. A bare name such as "msg.p7s" takes a different route, and nothing checks where that file lands. The afterwards check decodes the bytes at `output` with SignedCms. So if the test sets Environment.CurrentDirectory to `_dir` before calling signer.Sign(), the file written under the bare name should be the same file that `output` points at. That holds only if `output` is `_dir` joined with "msg.p7s". I still need to check where `output` is built and make sure the names match.

Changing the current directory affects the whole process, so I save it and restore it in a finally block. That way a failing assertion cannot leave other tests running in the wrong folder. Tests that run in parallel and depend on the current directory could still be affected, and that probably deserves a look. The test should pin down three things: Sign returns true, the file appears at the expected place, and it decodes as a detached CMS over `data`.